On monitors scaled above 100% (any DPI other than 96), the desktop window does not open centred on its screen. It ends up offset from where it should be. It should land centred on the target screen whatever the DPI, since many users run scaled displays.

The centring handler takes the centre of the target screen from `screen.Bounds`, which is in physical pixels. It converts the window's `Width` and `Height` into pixels by multiplying by `dpiX / 96` and `dpiY / 96`. That part is consistent: it works out the pixel position of the window's top-left corner. But it then assigns that pixel value directly to `_window.Left` and `_window.Top`. Those properties are in DPI-independent units. At 96 DPI the two unit systems match, so the window is centred. At 120 or 144 DPI the window is pushed right and down in proportion to the scale.

The simplest fix, consistent with the rest of the calculation, is to keep all the arithmetic in pixels and convert only the final result back to device-independent units, multiplying by `96 / dpiX` and `96 / dpiY`. The alternative is to convert the screen bounds into device-independent units first. That would mean touching more lines for the same result. X and Y must each use their own DPI factor in case they differ. A test should check that the window is centred at 96, 120 and 144 DPI, including on a secondary monitor whose bounds have non-zero offsets.